Several test classes each keep their own private copy of a helper that opens a connection, begins a transaction, runs some work, and then commits or rolls back. The copies go by different names. One shared helper should replace them so the tests read consistently and any fix lands in one place.

The test classes each carry their own transaction wrapper. One is a private static Run, another is a private static InTransaction, and a third goes through Data.Save, which I still need to check. The first two have the same body: open a SqlConnection, call BeginTransaction, invoke the delegate with the connection and transaction, then Commit or Rollback depending on a commit flag that defaults to true. The duplication is already there. The shared helper file exposes Execute, which takes a connection string, so a public static InTransaction with that same connection-string-first signature fits next to it better than a base class or an extension method would.

The behaviour has to stay as it is. If the work throws, neither Commit nor Rollback runs, and disposing the transaction rolls it back. The DBConcurrencyException test relies on that: the exception must propagate and the earlier value must remain. The Taxable test relies on commit set to false leaving the data unchanged. Every call site moves to TestDatabase.InTransaction. Data.Save should probably go too once nothing uses it.